In MainForm, hardware protocol details are written as bare literals. The speed/brightness packet uses a raw 136-byte size and a raw command byte 6. The ROM-update timer interval is a literal 500. One comment refers to the V8.0 board by the wrong name. Maintainers want these values and names to match the rest of the codebase, so a protocol change only has to be made in one place. Device behaviour must stay exactly as it is.

When the speed and brightness are updated, MainForm builds its own packet. It allocates `new byte[136]` and writes header 170 into byte 0 and the literal 6 into byte 1. Speed and brightness go into bytes 2 and 3, and the packet is passed to `link.Write`. Elsewhere, PortMapForm already asks `link.QueryAsync` for a `DeviceCommand` value rather than a number, so MainForm is the odd one out. The packet size belongs with `SerialLink`, and command 6 should be `DeviceCommand.UpdateSpeedBrightness`. Before I rely on either, I still need to confirm that `SerialLink.CommandSize` is 136 and that the enum member has the value 6. The surrounding comment says "136-byte" and should stay true.

I'm only moving the packet size and command code onto the shared names. The header byte 170 stays as it is; adding another constant for it would grow the change without a matching use elsewhere in this file. The `_romUpdateTimer` interval moves to a `RomUpdateDelayMs` constant, following the existing `LibrarySlideTickMs` pattern. That constant has to keep the value 500. The per-row delay comment should name the board V8.0, which matches the `HardwareMode.V80` check below it. A test should pin down the packet length, byte 1 equal to 6, bytes 2 and 3 holding speed and brightness, and everything else zero apart from the header.